The end-of-level script in the Pride ending has names that hide what the code does. The one-shot guard that stops the delayed menu load from starting again on every Update is called `otata`, which says nothing. The scene build index variable and the coroutine parameter are both spelled `senceIndex`. These names should read plainly so the next person can follow the winner-to-scene mapping and the load guard. Behaviour must stay exactly the same: same scene indices, same delays, same one-time load. The same spelling cleanup is going on in other scripts.

In endPride, Update reaches a branch that destroys the WinnerID object and then starts `LoadAsynchronously(0)`. A bool called `otata` guards that call. It is set true the first time, so the coroutine starts only once while Update keeps running. The winner-mapping coroutine keeps its result in a local `senceIndex`. It sets 2 through 8 for Pride, Gluttony, Sloth, Wrath, Envy, Lust and Greed. It destroys the WinnerID marker when the index stays 0, waits 5 seconds, restores `Time.timeScale` and loads that index. `LoadAsynchronously` also takes a parameter named `senceIndex`. Nothing is broken. The names are just opaque or misspelled, which makes the guard's purpose and the index's meaning harder to see.

I'll rename `otata` to `loadStarted`, since that is what it records. I'll change `senceIndex` to `sceneIndex` in the local and in the parameter. I'm not restructuring the run of `if` checks into a switch or a lookup table, even though the code invites it. That would turn a pure rename into a logic change, and this pass should stay behaviour-neutral. Both names are private to the class: a field and locals or parameters. Unity serializes only public or [SerializeField] fields, and `otata` is a private bool with neither, so renaming it shouldn't touch any saved scene or prefab data. Nothing outside the file should reference these names, though a quick project search is cheap. The matching misspellings in LevelLoader's `LoadLevel`, `LoadChosenLevel` and its own `LoadAsynchronously` get the same fix. The other scripts get the similar clarity renames in the same pass.

For verification, there's no logic to pin beyond what already exists. The project should compile. A playthrough of the ending should still load the menu once after the end screen, and each winner name should still map to the same build index, with an unknown name falling back to 0.